If a user prefab lacks any of the three class components (Barbarian, Fighter or Ranger), the user object throws during initialization and never finishes spawning. Such a user should still initialize with the classes it has and complete its spawn.

The user initialization code fetches each class component with GetComponent: _Barbarian_Class, _Fighter_Class and _Ranger_Class. It then calls Set_Default_Values(this) on each one right away. When one of these components is missing, GetComponent returns null, and the call fails before spawning can finish. Code a little further on already checks _Barbarian_Class != null, which shows that a missing class was meant to be allowed. The simplest fix is to guard each Set_Default_Values call with the same null check. That keeps the style consistent, and it is better than requiring every prefab to carry all three classes. I still need to look at any later uses of these fields to make sure they are guarded too.

For the test, I add a case to GameWorldTests. It resets EngineHost and rebuilds the scene, then deactivates the world. Next it destroys the Ranger_Class component on spawnManager.GameObjectsDataBaseTemplate.globalUserPrefab and waits a frame. It then reactivates the world and waits another frame. Finally it asserts that the player's GlobalUser reports isSpawn_Completed.